Logging in on a device whose culture uses a non-Gregorian calendar, such as ar-SA, breaks synchronisation. The fixed starting dates for operatives, tasks and organisations are parsed from text using the device's culture rules, so they either fail to parse or come out as the wrong date. As a result the downloads after login go wrong. Login and every download stage should work the same whatever culture the device uses.

In the login flow, every seed date for synchronisation comes from Convert.ToDateTime("02-Jan-2000") with no culture given. That covers dtmSynchRequestOp for the operative sync, dtmSynchRequest before the first-or-incremental check, the reset of dateSynchDate when bolOperativeTableExists, and the reset of dtmSynchRequest when bolOrganisationNotExist. The call parses with the current thread culture. Under ar-SA the default calendar is Um Al-Qura, so "Jan" and the year 2000 are read in a different calendar or not at all. The paging loops keyed on these dates then ask the service for the wrong window, and tasks never arrive. I will pass CultureInfo.InvariantCulture at each of these calls, so the literal always means 2 January 2000 in the Gregorian calendar. I am keeping the existing string literals rather than switching to new DateTime(2000, 1, 2). The call sites stay recognisable, and the value is unchanged on cultures that already parse it correctly.

The same pattern probably exists elsewhere. The operative fetch elsewhere, the Send LastSyncDate seed, and the "01-Jan-2000" seed in ImportData all need the same fix, and the comment in ImportData that says it uses the current culture needs updating. Other date parsing and formatting in the sync path may still depend on culture and is worth a check. The test should set CurrentCulture to ar-SA, log in against the service and check that login returns OK, restore the culture afterwards, and then check that all three tasks were downloaded.